When a catalog item has several files and only some of them download, the sync still goes ahead. That risks deleting the item's old files and treating the item as done, so the file that failed may never be fetched again. A partial failure should keep what the item already had and leave the item to be retried on the next sync.

Right now the per-item sync has one bail-out: when `ok == 0` it logs and returns false, leaving the old files and `donos[it.Id]` untouched. Any other count goes on to the cleanup step. That step removes what `meus` lists that this item no longer uses. After that the item is probably marked as synced. So one failed file in `pares` can cost the item its old copy and drop it from the retry set.

I'll add a second early return for `ok < pares.Count`. It skips the deletions, logs how many files failed and returns false so the item comes back next time. The record still has to learn about the files that did land, or they would sit on disk with no owner. The never-overwrite-another's-file rule could then block rewriting them later. I'll set `donos[it.Id]` to the union of `meus` and `novos`, case-insensitive, and treat a null `meus` as empty. Replacing the record with `novos` alone would orphan the old files instead. The test should sync an item with two files and delete one of them. It then makes that file's URL throw during a sync and checks that the next normal sync lists both files.